In the black box report's diagnostic details view, selecting a diagnostic group that has no data rows should leave the details pane with no table. The wanted behaviour is an empty view rather than an error or an empty grid, and it should be locked in by a regression test.

The only change is a new test; no production code changes alongside it. I need to pin down how DiagnosticInfoDetailsViewModel reacts when CurrentMasterItem is set to a MotorMemoryDiagnosticGridDataGroup that is newly constructed with no rows. The expectation is that DiagnosticDataView stays null. It should not be built as an empty view, and the setter should not throw on a missing or empty collection. I still need to check whether the view model already behaves this way. If it does not, the test will expose it, and I will have to fix the setter in a separate step. The group type needs a concrete type argument, and IMotorMemoryDiagnosticDataType works for that.

I am placing this in the existing test class rather than a new fixture. It needs none of the container setup the neighbouring tests use: constructing the view model directly is enough and keeps the test isolated. The only other edit is the using for the DataTypeDefinitions namespace, which is probably where IMotorMemoryDiagnosticDataType lives. The assertion is deliberately Assert.Null, so "no table" means a null view, not an empty one.